In CameraManager, the local variable that holds the configured capture card background colour is named `tempbg`. The name hides what the value is, so the setup code is harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

In the camera manager's setup, the value read from `VSFConfig.GetConfig("CaptureCardBG", "")` goes into a local called `tempbg`. It is then checked for emptiness and passed to `ColorUtility.TryParseHtmlString`. If parsing succeeds, it overwrites `bgColor` and sets `alphaDilate.actuallyDisabled`. "temp" says nothing about the value, and the nearby comment already has to explain what it is. I'll rename it to `captureCardBg` so it matches the config key it comes from.

This is a pure rename of a local, so its scope is limited to this block. The two places that use it are the empty-string check and the parse call, and both have to change together. The logic stays the same: an empty or unparsable value still keeps the default, and a valid colour still replaces it and disables alpha dilation. A field rename or a helper method would reach further than this needs. No new test is required beyond confirming that the file still compiles and that the existing capture card background behaviour does not change.